Millisecond values built from present-day UTC dates come out wrong. They are squeezed into 32-bit integers, and a span of about a month already exceeds that range. Server-time and date-difference calculations should give correct millisecond counts for real, current dates.

Today `ConvertUtcDateTimeToMilliseconds` takes `dateTime.Ticks / TimeSpan.TicksPerSecond * MillisecondsPerSecond` and casts it to `int`. For any modern date that is milliseconds since year one, trillions. So the cast silently wraps and every caller gets garbage. That includes `ParseUtcString`, `SafeParseUtcString`, `ConvertUtcStringToMilliSeconds` and probably `CalculateMillisecondDifferenceBetween`, which already returns `long`. Narrowing at the source is the bug, so I widen the return types to `long` down the chain instead of patching each caller. The wrapper class and its interface follow suit, and so do `CurrentServerTimeInMilliseconds` and the stored server-time epoch field. Any other consumers of these members still need a look for `int` assignments.

`ConvertUtcDateTimeToMinutes` keeps its `int` signature. It now divides the `long` value and casts afterwards. Present-day minute counts are roughly a billion, which still fits.

The test should use fixed UTC dates in 2024 that are 31 days apart. It should assert the exact `31 * 24 * 3600 * 1000` as a `long`. That value exceeds `int.MaxValue`, so the test pins the wide arithmetic.